The options menu panel has no icons to use: its two sprite arrays are never filled, so every entry is null. The sound and timer entries need their images from the sound and timer icon sheets, so the menu renders correctly and can swap icons when those options are toggled.

Right now MenuPanelController declares array_Sprite1 and array_Sprite2 as fixed arrays of 500 Sprite slots. Nothing in the class writes to them, so every lookup gives null. That matches the comment above them, which says they stay empty until something else fills them. I see nothing that does, and the menu code that reads them is left with no sprites. The simplest fix is to load them at the top of InitMenuPanel, using Resources.LoadAll<Sprite>, from "w1600/ad-assets" and "w1600/hint". LoadAll returns a new array sized to the sheet, which replaces the 500-slot placeholders.

InitMenuPanel probably runs on every enable, so the sheets get reloaded each time. Resources caches loaded assets, so that costs little, and it keeps the load next to the code that uses it. The comment needs rewriting to describe this. A test should open the options panel and check that Sound_Btn's icon is the expected ad-assets sprite, "ad-assets_50" in the current language setup.